Pressing back on the main tabbed page is meant to close the app, but the test only checks that the press is handled and that the tabbed page stays on top. It never proves the app actually exits. That behaviour needs a real, end-to-end test.

Right now BackKeyOnTheTabbedPageIsHandled starts navigation in-process through Running.Start, calls SendBackButtonPressed, and asserts the press returns true while that navigation stays the last modal page with MainTabbedPage as its current page. The page's back override calls CloseMainWindow on the current process. A headless process probably has no main window, so nothing closes, and the test cannot tell. The press is handled, but the app stays open. Ending the process from inside the xunit runner would also take the runner down, so an in-process test cannot check exiting. I am switching the page to Kill and running the example host as a child process under dotnet instead.

The host currently blocks on a single Console.ReadLine. It needs to read lines in a loop. Each line acts as a back press through Host.Back, and the loop finishes when no page handles the press or stdin ends. The test reads the two page lines the host prints, "Page: MainPage" and "Page: MainTabbedPage BOLLARD PULL CALCULATOR". It then writes an empty line and asserts WaitForExit(10000) returns true. I still need to check that example.dll is copied next to the test assembly.